The validation-building code in the Welbeza.CustomControls form control is cluttered with comments that cite tracker references such as "Task 24514", "bug-50518" and "Task 67127". These numbers mean nothing to someone reading the code today. One is a bare "//Task 22105" with no content at all. They make the code harder to read and tie it to an external tracker. I want these references removed while keeping any descriptive text that still explains the code. Behaviour must not change, and the generated client-side validation script must come out exactly the same.

The file builds client-side validation JavaScript in C#. In several places the comments carry tracker tags. The ButtonClickMandatory assignment and the `if (ButtonClickMandatory != "" && IsMandatory != "YES")` check each end with a trailing "//Task 24514". The numeric-validation block has "//bug-50518 to validate based on event" before the `$AL$EVENT$AL$` append. Around the custom-validator section there is a standalone "//Task 22105" followed by a blank line. Above GenerateValidationFunction and inside it, "Task 67127", "Task 29464" and "Task 26742" prefix comments that otherwise describe what the code does.

The need is readability, not a defect. A ticket number says nothing about the code beside it, and the descriptive halves of these comments already carry whatever meaning there is. My approach is to strip just the reference and keep the description. Where the comment is nothing but a reference, I delete the whole comment.

For the trailing comments on the assignment and the `if`, I remove only the comment and leave the expression untouched. The "//Task 22105" line has no description, so it goes along with the blank line that follows it. The "//Add Custom Validators to Form" comment and the XML doc summary above AddCustomValidator stay.

For the others, I trim the prefix and keep the text. That gives "to validate based on event", "Validation of Float field fails", "Date field is empty but not validated", and the long sentence about field values being cleared when another operation is clicked. Some of these read oddly, but rewriting them is not part of this task. The long Task 29464 comment contains a stray double quote. It sits inside a `//` comment, not a string literal, so leaving it has no effect on compilation.

The main thing to watch is that every edit stays inside comment text. None of the string literals passed to ValidationFunction.Append or stbValidationFunction.Append may be touched, because they make up the emitted script. Nothing else in the project needs to change, since comments are not referenced anywhere. It is still worth a quick search of the rest of the project for similar tags, though this request is scoped to this file.

Testing is mostly a regression check. The project should build cleanly. For a representative form definition, the generated validation function should be byte-for-byte the same as before, including the mandatory, button-click-mandatory and numeric-with-event cases and the ShowAlert and IsButtonSubmitClick lines.